When a player renames their top local high score, the new name is lost on the next start. The default name sticks, but the board still shows the old name. The renamed entry should be stored with the board and come back after a restart.

UpdateScoreName looks up the entry in localScoresDict[leaderboardName] by its score value. That lookup relies on ReportScore rejecting duplicate scores, so the score works as a key. When the entry is found, the method changes the name, writes the list back into the dictionary, updates defaultName and stores it under "DefaultName" in PlayerPrefsx. It then returns without calling SaveScores. So only the default name reaches storage, and the per-board entries, the "LocalScore-<board><index>Name" keys, keep the old name. The existing comment even says the name change is not passed to SaveScores.

The simplest fix is to call SaveScores right after the default name is stored, on the same path that returns. That way the whole board is written the same way ReportScore writes it. I also trim the comment so it only keeps the note about duplicate scores. A test should report several scores, rename the top one, reset the engine, and check that the board reloads with the new name in first place and that defaultName matches.